When a parallel configuration is sent to a system reached by IP address, the client's ConfigHelperParallelConfiguration reports success as soon as the remote call returns, even if the remote system reports failure. Callers then take a failed configuration for a good one unless they check the result text. The call should return the remote system's own success or failure, as Save already does.

Right now the address-based ConfigHelperParallelConfiguration in the system manager client finds the remote sysmgr and returns false if there is none. Otherwise it calls the remote method, throws away the boolean it returns, and returns true. A comment there says callers must inspect result for errors, so the failure is only visible in the string. The fix is to return the remote call's boolean directly. The remote out result still reaches the caller, the null-sysmgr early return stays, and the catch block stays as it is. I'd rather fix this at the source than leave the comment in place and make every caller parse result. Callers that trusted true may now see false, and that probably needs a look across the project.

For the test, I'll extend the fake remote system manager so its override returns false and sets result to "failed". I'll also widen the existing address-based Save test to cover this case, and rename it. It should assert that the client call returns false and that result is "failed", so both the boolean and the out string come through unchanged.